The visit screen no longer builds against the current shared SFA library. It still refers to visit-type, sync-data-type, sync-mode and download-type values by names the shared code no longer uses. It imports `taldaLor.SFA.Shared.Sync.Common` as a namespace, and carries imports for route-planning and measure code it does not need. Until this is fixed, the Android app cannot be built, and visits cannot be saved or uploaded. The screen should compile again. It should keep classifying visits (on/off route, inside/outside the POP) and queueing and syncing them exactly as before, just under the shared library's current vocabulary.

Right now the visit activity works out a `VisitTypeEnum` from `App.VisitType` and `isInsidePOP`. The cases are OnRoute inside or outside, OffRoute inside or outside, and a fallback for anything else. When the visit is saved, it deletes and re-saves a `SyncDataQueue` entry typed as `SyncDataTypeEnum.Visit`. After that it either uploads just that visit in `SyncMode.MTUploadOnly`, or, when there is pending sync data, runs a full sync with `SyncMode.UploadAndDownload` and `DownloadTypeEnum.WholeModule`. None of those member names resolve against the shared library any more. On top of that, the import of `taldaLor.SFA.Shared.Sync.Common` treats as a namespace something whose nested types the code uses unqualified. That only works if `Common` is a type brought in with `using static`.

The cause is a vocabulary mismatch, not a logic bug, so I want the smallest change that restores the build without touching behaviour. I'll switch the import to `using static` so `SyncMode`, `DownloadTypeEnum` and the other enums resolve as before. Then I'll map each old name to its current counterpart. Inside POP becomes `OnRouteInStoreVisit` / `OffRouteInStoreVisit`. Outside POP becomes `OnRouteDeviation` / `OffRouteDeviation`. The fallback becomes `OffRouteOthers`. `Visit` becomes `Visitor`, `MTUploadOnly` becomes `OnlyUpload`, `UploadAndDownload` becomes `UploadDownload`, and `WholeModule` becomes `All`. I could add aliases in the shared enums to keep the old names alive. But that would leave two names for one value, and the shared names are the ones the rest of the app is moving to. The sibling screens are also dropping stale imports such as `CommonDialog`, `ActionEventArgs` and `NetworkStatus`.

The mapping is where I have to be careful. I'm assuming "in-store visit" means inside the POP radius and "deviation" means outside it. I'm also assuming `OffRouteOthers` is the right bucket for a visit type that is neither OnRoute nor OffRoute. The explanatory comment above the switch still speaks of "plain OffRoute", so it reads against the new name. I still need to check the underlying values of these enum members in the shared code, since they probably end up in stored visit records and uploads. The default branch of the switch and the GPS distance call stay as they are.

Within this file, I'll drop the now-unused `RoutePlanning` and `Measure` imports. Then I'll confirm the project compiles. Other files changing alongside this, like the new cooler and red-survey activities, have to build against the same shared names. I also need to check that `SFASync.MultiUpload` and the `SyncDataQueue` consumers handle `SyncDataTypeEnum.Visitor` the way they handled the old visit type.

A test should pin down the classification table. All four combinations of OnRoute/OffRoute and inside/outside POP, plus an unknown `App.VisitType`, should each yield the expected enum member. It should also check the sync path. With no pending sync data, the queue entry uses `Visitor` and the config is `OnlyUpload`. With pending data, the config is `UploadDownload` with `DownloadTypeEnum.All`, and a full sync starts.